The open-invoice report for URA and IFA should print its PDF with the right columns: days overdue, person, document number, date, description, amount, and for URA also paid and supplier; IFA shows the entrepreneur column. Today its column names don't match the fields the invoice list provides. The report grid should also stop offering a blank row for new entries.

When the report builds its PDF, it picks Columns by rform.Vrsta. For URA it asks for BRFAKT, DATRACUNA and NAZPOT. For IFA it asks for PARTNER, BROJ, DATUMRAC and NAZPOT. The rows behind the form probably now use common names for both kinds: BRDOK, DATUM, OPIS and PREDUZETNIK. The test filters f.Racuni on PREDUZETNIK, which backs this up. So the old names likely point at fields that are no longer there, and the export breaks or prints blanks. I'll switch both lists to the shared names rather than add per-type aliasing in the query. The order stays the same, so the summary band's SALDO label keeps lining up.

The grid is read-only output, so I'm setting AllowUserToAddRows = false. That removes the empty new row, which could otherwise reach the totals or the export. The other grid forms get the same setting. A test should close a URA invoice, check it leaves Racuni, then call CreatePdfFile and assert the file exists.